Every dialog wrapper in the install utilities turns the WinForms dialog result into a number for the InstallShield script. "Back" already goes through a named value, but "next" and "cancel" are still written as bare 1 and 2 in dozens of copies across several files. A reader cannot tell what those numbers mean without opening setup.rul, and a slip in one copy would go unnoticed. Please give next and cancel names that sit beside the existing back value. The numbers the installer script receives must stay exactly the same.

Each wrapper in this file, and the same pattern in the gateway, certificate, SQL and text-entry wrappers, ends the same way. It sets iRet (or iResult) to 1, sets it to 1 again if the result is DialogResult.OK, sets 2 for Cancel, and sets INSTALLSHIELD_BACK for Ignore. The comments already describe the rule: anything other than Cancel or Ignore, including None, Abort, Retry, Yes and No, is reported as 1, the same as OK or Next. Several comments also say these values match the Items array of the "Feature_Function" list box in setup.rul, which Cust_GetDlgStatus uses. That makes 1 and 2 a contract with the script, not arbitrary numbers.

The trouble is consistency and readability. Back has a name, so the reader sees INSTALLSHIELD_BACK next to a raw 1 and a raw 2 and has to guess that 1 means next and 2 means cancel. With this many hand-copied blocks, a typo such as a 3 in one wrapper would compile without complaint and quietly break one page of the installer. I want INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL declared next to INSTALLSHIELD_BACK. Their values must be 1 and 2 so the script sees no change. I still need to check where INSTALLSHIELD_BACK is declared, since it may be a shared base, a common constants holder, or one copy per class. The new names have to be visible everywhere the old one is, so that every file touched here compiles.

The obvious alternative is to pull the whole mapping into one shared helper that takes a DialogResult and returns the code. That would remove the duplication, and the repeated blocks clearly suggest it. I am not doing it here. The wrappers are spread across many files with slightly different variable names and brace styles. A pure substitution of names for literals can be checked line by line and cannot change behaviour, so it is easy to review. A helper can come later, and it will be easier once the values have names.

I keep the default-then-override shape exactly as it is. That includes the redundant OK branch and the fact that results other than Cancel and Ignore fall through to next. The comments record that fallthrough as how the wrappers behave today. Whether it is the right behaviour is a separate question, and this change should not touch it. The same goes for the other outputs of each wrapper, such as the selected checkboxes, option numbers and edit texts. Those are still copied out before the mapping, whatever the result.

Beyond this file, the other wrapper files need the same substitution. This includes the ones that use iResult instead of iRet. I will also search the project for any remaining bare `= 1` or `= 2` assignments next to a DialogResult check, so that none is missed.

A test should pin the mapping itself for each wrapper's result: OK gives 1, Cancel gives 2, Ignore gives the back value, and None or Abort give 1. It should also assert that the new constants equal 1 and 2, so that a later edit to their values breaks a test rather than the installer. Because the wrappers show modal dialogs, the practical check today is probably a run through the installer. That run should press Next, Cancel and Back on a few representative pages.